The thumbnail-list open buttons (ThumbListOpenButtonL/R) should show a mouse-over highlight only for mouse input, and that highlight should clear when the mouse is released. Right now the check compares against a different PenIDType member, so the hover behaviour does not follow the mouse. This should be aligned with how other views check for mouse input.

In this view, the move handler works out whether the pointer is in the left or right menu range. It calls SetMouseOver on ThumbListOpenButtonL and ThumbListOpenButtonR only when e.PenID.Type equals PenIDType.Tukkomi. The up handler uses the same test before clearing the mouse-over state with SetMouseOver(false, ...). Hover is a mouse idea, so the test should name the mouse type. The other dialogs and views are being moved to PenIDType.Mouse and Touch, and PenTouchEventType is moving to TouchDown, TouchUp and TouchMove. So I am changing both checks here to PenIDType.Mouse and leaving the rest of the handlers alone.

The set and the clear must use the same condition. If they differed, a highlight could be left stuck on. I should search the project for any remaining uses of Tukkomi, MOUSE, TOUCH, Normal or Two that still need a look. A test should show that mouse movement into the left or right range sets the hover, and that mouse up clears it. It should also show that touch or pen input leaves the hover untouched.